The tweaks view model still compares service results against the old success value of `OperateResult`. The enumeration's success member is now called `Success`, and other view models in the project already use that name, so this file no longer compiles. The affected code paths are optimize, import, the two restore actions and loading the tweak list. This file needs to use the current member name, so the project builds again and each tweak operation still reports success or failure exactly as it did before.

Five places in this view model check the tweak service's result against `OperateResult.Successed`. Three branch on it to show a success tip: the optimize flow, the import flow after `ImportTweakCore` and the restore to Windows default. The Ixtelin restore also uses it to pick between its succeed and failed messages. The fifth, in the loader that clears `_tweaksItemCollection` and awaits `GetTweakItemsAsync`, returns early when `result.Item1` is anything other than success. Elsewhere the project now compares against `OperateResult.Success`. The games view model changes from `Succeed` to it, and the new `VMDrivers` uses it as well. So the enum seems to have been unified on a single name, and `Successed` no longer exists.

The fix is a straight rename at each comparison: `==` stays `==` and the one `!=` stays `!=`. The control flow, the delays, the resource keys and the dialogs are all left as they are. I am deliberately not rewriting the tweak service or the result type. The task is only to line up with the enum, and changing behaviour here would go beyond it. I should still search the rest of the project for leftover `Successed` or `Succeed` references that these edits do not cover.

There are no real edge cases, because the meaning of each check does not change. For tests, a successful optimize, import or restore should still show the succeed tip. A failed one should take the failure branch. A failing `GetTweakItemsAsync` should still leave the collection empty.